The new-row defaults code in the XML data grid keeps its values in an array called `nArray`, and the tree's reference-picker dialogs use throwaway names like `ds` and `ref1`. These names hide what the variables hold. Rename them so the code reads clearly, with no change in behaviour.

In the method that builds a new row, an object array of size `columnsCount + 2` gets a default in some slots from index 1 on. The default is set only for children that have a simple type or a named schema type, converted with `Convert.ChangeType` to `Columns[index].DataType`. The array is then assigned to `ItemArray` on the `XmlDataRow`. Its name, `nArray`, says nothing about what it holds, so I am renaming it `values`. That matches how it is used and keeps the nearby comments about column layout accurate.

The same kind of naming shows up in the tree code. At two sites a `DictionaryRefSingle` dialog is named `ds` in one place and `ref1` in the other. I am giving both the same name, `refDialog`. This is a pure rename. The conversion, the index stepping, the handling of null defaults and the dialog-result checks all stay as they are. Each variable is local, so nothing outside these methods needs touching. Existing tests on new-row defaults and on the reference dialogs should pass without any change, and that is the real check.